When the option to skip compensation actions is set, the installer currently does nothing after type resolution and validation. It creates no install, pre-installation or post-installation actions either. The option should suppress only the compensation (surplus-file deletion) actions. Install, pre and post actions must still be created so that a package can be deployed without deleting surplus elements.

Right now, after SetElementTypes and CheckElementTypes, the method returns early whenever doNotExecuteCompensateActions is true. The comment there says this mode is only type resolution and validation, with children and the session left untouched. That makes the flag far broader than its name: callers who only want to keep surplus files end up with no install, pre or post actions at all. The compensation list comes from GenerateListOfPackageElementsToCompensate before the handler loop. Later, the loop only builds deletion actions when elementsToDelete is non-null and has entries.

The smallest fix uses that existing null check. I'll declare elementsToDelete as null and call GenerateListOfPackageElementsToCompensate only when the flag is off. With the flag set, the handler loop then runs normally and the deletion branch is skipped naturally, so no second flag check is needed inside the loop. I'll also update the comment next to the null check to mention this third reason for null. One point to note: with the flag on, files to delete are still not typed and validated up front, just as with today's early return, so an unknown type among them still does not throw. That seems acceptable because they are never acted on. Tests should check that with the flag on, install, pre and post actions are still created and no compensation actions appear. With the flag off, behaviour should stay as it is today.